The rope and the rolling wheel have no tests, so nothing catches it if they stop behaving. A rope set not to collide should turn collisions off on every section body and on the controller, and setting the rope's deActivate should freeze all of those bodies until it is cleared. The rolling wheel should brake harder as Max closes in and, beyond its start distance, spin in proportion to how far away he is, up to its maximum push force. Both behaviours should be pinned down by tests that run the real level.

This test class already builds small scenes with Level.Asleep and Level.Wake and drives them with run.Do. Rope and RollingWheelElastic are not covered yet. I will add one test for each in that style, next to the existing platform helpers, without touching those helpers.

For the rope, I build a parent with a Rope component and detectCollisions set to false. Under it go three "Section" children, each with a Rigidbody and a CapsuleCollider of height 4, and a fourth "Controller" child with a body but no collider. Gravity is off on all four so nothing falls out of place while the test waits. I set the flag on the rope before waking it, because the rope probably applies it to its children when it starts. That means the children must also be woken after the parent. After a few frames every body should report detectCollisions false and still be non-kinematic. Then I set deActivate and expect all four to become kinematic, and after clearing it I expect all four to go back. Including the controller matters: it has no collider, so a rope that only walked the collider-bearing children would fail this test.

For the wheel, I place it straight above Max at a chosen distance, again with gravity off, and set maxPushForce to 10. Three cases cover the behaviour. At 40 the wheel is close, so angular drag should be at its maximum of 3 and there should be no spin. At 150 the drag should be the low 0.05 and the z spin should be 7.5, which implies a divider of 0.05. At 400, distance times divider would be 20, so the spin should clamp at 10. The defaults that give 3, 0.05 and the start distance are probably on the component and still need a check. If they differ, the expected values change.

The wheel checks use tolerances: two decimals for drag and one for spin. This is because one frame of physics may blur the values a little. The checks read body.angularVelocity.z directly, so the test also fixes the wheel's spin axis and sign.